When a player holds the essence button on an equipment piece only briefly, not long enough to reach the next level, the partial progress is not reliably kept. The essence spent and the piece's experience should both persist. After a reload the piece should show the same experience, and the upgrade panel should show it too. Otherwise players lose essence they have paid.

Today the upgrade controller builds up experience in the element's _EXPAct while the hold lasts. Partial experience does not seem to survive on the server side. The inventory rebuild in Database sets level and stats through ActualizeDataElement but never restores experience, and EquipmentModel has no field to carry it. So on a short hold the player either pays nothing, or pays and the progress is lost on the next load. My fix is to add current_experience to EquipmentModel and set el._EXPAct from it when the inventory is built. The other half, where stopping the hold sends the partial amount to the server, is in code I still need to look at.

The test should cover a hold too short to level. It checks that the held amount is between 1 and 19 and the level stays at 1. It then checks that the server piece's current_experience equals the held amount and that essence falls by exactly that amount. Finally it checks that the stats text reads "held/20" and that the inventory entry's _EXPAct matches.